The viewer's view models are full of casts that do nothing. Arguments are upcast to a base type the method already accepts, and lambdas are wrapped in explicit Expression<Func<T>> conversions. Some casts repeat the type the value already has. The lambdas passed to NotifyOfPropertyChange are one example, as are the (object) casts around resource keys and the upcasts to base models and transactions. The noise makes the code hard to read and review. I want it removed across the view models and transactions. Behaviour must not change: property-change notifications, undo pushes and display names should all stay exactly the same.

In LengthDimensionItemViewModel today, the name getter wraps its resource keys in (object) and also casts the chosen prefix to object. Both casts happen implicitly anyway, because TryFindResource and string.Format take object. The setter builds an ItemPropertyTransaction and applies it. It then pushes it through a (Common.Transactions.Transaction) cast and calls UpdateViews through a (MarkupModel) cast. The notifiers wrap each lambda in an explicit Expression<Func<LengthUnit>> or Expression<Func<bool>>. The constructor hands lengthDimensionModel to the base as (DimensionModel). None of this changes overload resolution or meaning. The conversions are all implicit reference conversions, or the ordinary conversion of a lambda to an expression tree.

The fix is purely mechanical: drop each redundant cast and let the compiler infer. For the notifiers I keep the explicit generic argument, as in NotifyOfPropertyChange<bool>(() => this.UnitsAsEnvironment), and pass the bare lambda. That way the same Expression-based overload is bound and the property name extracted from the tree is unchanged. I considered switching to the non-generic string overload or nameof. I rejected it because that picks a different overload and widens the change past pure cleanup. The ordering comments stay valid, since Push still follows Apply. I leave the existing subscription and Dispose behaviour alone.

The real risk is a cast that actually matters. If a derived type hid a member with new, or if Push or UpdateViews had overloads taking the derived type, dropping the cast would silently rebind. For UpdateViews, IsValid, ToggleGrid, DisplayScaleBar, ZoomFit and the ViewControl Width/Height, I still need to check that the member isn't redeclared lower down. For Push, I need to check there is no more specific overload for ItemPropertyTransaction. The same checks apply to the sibling files: Edge3DNoteItemViewModel's base call, the 3D view model's Graphics3DModel accesses, and the transaction's Transformable2DData.IsLoaded. The Transformable2DModel cast on markupModel has to stay, because it is a real downcast. Each edit should compile to identical binding.

A test should pin down behaviour, not syntax. Raising the length-unit change should fire PropertyChanged for "LengthUnit" and "UnitsAsEnvironment" and also a name change. Setting the property should leave one transaction on the GraphicsModel stack that is already applied. The hide/show name text should match for IsChecked true, null and false. A clean build with no new warnings is the other check.